SKUImage never shows the image it loads until something outside the component forces another render. Other SKU components update on their own once their metadata arrives. SKUImage should do the same and display the loaded image without an external re-render. The test should check that behaviour and stop relying on a manual render.

Today SKUImage awaits MDService.GetMetaDataAsync with SKUId and Fetcher, stores the result in skuData, and sets _hasError when the result is null. It never asks to be re-rendered. A comment there says so outright: unlike the other SKU components, the image id appears only on the next render triggered from outside. The test SKUImage_ShowsTheImageAfterARerender works around this by calling cut.Render() before it checks the img src. To fix it, I'll call StateHasChanged through InvokeAsync once the load finishes. The error path is covered too, because the call comes after the null check, so _hasError also gets shown. Then I'll delete the outdated comment.

The test should stop calling Render manually. Instead it should wait until the img src becomes "http://images/img7", so it fails if the component doesn't refresh itself. That means using WaitForAssertion rather than asserting right away, because the load is async. I'll rename the test to SKUImage_ShowsTheLoadedImage to match what it now checks.